The DO program channel popup for the RW3 equipment works, but its code is hard to follow. Its three caption labels have meaningless placeholder names, the constructor's channel argument has a vague name, and the apply handler parses on/off times into variables called array, array2, result, result2 and so on. The time fields are also filled through a string conversion that does nothing. I want this popup's code to read clearly, so that anyone changing the DO program logic can tell what each label and value is. What the popup shows, accepts and writes must stay exactly as it is.

Right now the popup has three caption labels called noname1, noname2 and noname3. They are declared as fields, created and added to panelControl1 in InitializeComponent, and given their Korean or English captions in the language routine. From the text they get, noname1 is the "DO Program Ch." caption, noname2 is "Sequence" and noname3 is "On Time (hh:mm)". The constructor takes an int named num and uses it only as the starting index of cb_doch. So it is really the DO channel.

The apply handler splits the two hh:mm text boxes on ':' and parses four ints named result through result4. It clamps each one, then packs the sequence index and the two second counts into a ushort[5] named array. That array goes to SetMultiData under one of the ADDR_TIME_EVENT keys. None of this is wrong, but every name hides what it holds. The fix is to give things names that match their role: labels named for their captions, the constructor parameter named channel, and onParts/offParts, onHour/onMin/offHour/offMin and timeEvent in the handler.

I'm keeping this to renames and one small simplification, and leaving the structure alone. The code invites a bigger refactor. The four-way switch is copied in both the constructor and the channel-change handler, and so are the timeEvent_N fields. Folding those into a helper would be worth doing, but it changes more surface than this task needs, so I'll leave it for a separate change. The one simplification is dropping Convert.ToString around AppData.timeValueChange(...) before Substring(0, 5). Since Substring is called on the result, timeValueChange probably returns a string already, which makes the conversion a no-op. I'll confirm that by compiling: if it returns something else, the build fails at once rather than behaving differently.

The label renames need care in the designer code. The designer also sets each control's Name property to the old string, such as "noname1". I'll change those strings to match the new field names so the designer stays consistent. That does change the runtime Control.Name, though. So I need to search the project for anything that looks up these controls by name: Controls.Find, resource files keyed by control name, or layout persistence. If anything relies on the old strings, it has to be updated too.

The constructor parameter rename is harmless for normal positional calls. I should still grep the callers of Pop_RW3_DOProgramCH for a named argument num:, which would stop compiling. Everything else stays the same: locations, sizes, TabIndex values, fonts, the default texts, the language strings, the mask settings and the SetProgNum call. The clamp conditions and the hour*3600 + min*60 arithmetic keep their exact comparisons, only under new variable names.

Because nothing is meant to change behaviour, a test should pin down the current results. For each of the four channels, it should check that opening the popup with a given Equip_Prog_RW3 fills the sequence and the on/off text boxes with the same five-character strings as before. Applying a known hh:mm pair should produce the same ushort[5] sent to the same ADDR_TIME_EVENT key. Switching the language should still set the same caption strings on the three renamed labels.